The inventory dialog's paging and scrolling code is hard to follow because its locals have placeholder names. Integers are called num, num2, num3 and num4, vectors are vector and vector2, and slots are gJGUIScene. In the category filter, a loop variable shadows the items field. ScrollPane also sets a flag that nothing reads. Anyone working on the column wrap-around or drag scrolling has to decode each line first. Please give these locals names that say what they hold, and drop the dead flag. Behaviour must stay exactly the same.

The dialog lays items out in columns of ITEM_ROWS entries. SwitchPage fills the visible slots in items from objs, starting at xshift * ITEM_ROWS. The extra slots in ditems alternate between the column just after the visible block and the column just before it. ScrollPane turns a pixel drag into a whole-column shift plus a leftover offset. It positions every slot and pushes anything at or past the block's right edge 1000 units aside. All of this logic is correct as far as I can tell. The trouble is that every intermediate is named num-something, so the math in SwitchPage and ScrollPane reads as noise.

I'll rename by meaning. In SwitchPage, num is the first objs index for the visible block, so it becomes first_entry. num2 is the objs index a slot maps to, so it becomes entry. num3 is the slot's position within ditems, so it becomes spare_n. In ScrollPane, num is the column shift, so it becomes shift. num2 is the block's right x, so it becomes block_right. num3 is where even spare slots go, so it becomes spare_right_x. num4 is the slot's column, so it becomes column. Throughout, gJGUIScene becomes slot. In the mouse handlers, vector becomes mouse_pos and vector2 becomes drag, since drag.x is what gets passed to ScrollPane and written back into xpos.pos. In the use-item method, num is the held count and becomes held_n. I'm only renaming there. The decrement that follows stays as it is.

The flag in ScrollPane is set in both while loops but never read, so I'll remove it outright instead of renaming it. Its three statements are the only ones removed. Everything else is a one-to-one rename, and I'll leave the casts and the Mathf.Floor calls as they are. Some of those are redundant, for example flooring the result of an integer division. Simplifying them would be a behavioural touch on float-to-int conversions, and it doesn't belong in a pure naming pass.

The category filter in the loop that builds objs needs care. Its foreach variable is named items, which shadows the items field of slot scenes. Inside that loop, items.item.group refers to the ItemsCount entry, not the field. Renaming it to entry removes the shadowing without changing what is read. I have to make sure every use inside that loop body is renamed consistently, so nothing silently binds to the field instead. Because entry is also a local name in SwitchPage, I'll check that the two scopes don't overlap. They sit in separate methods, so they don't.

None of these are public members, so nothing outside the class should be affected. The renamed identifiers are all locals or loop variables. The existing comments already describe the column arithmetic, and after the renames they line up with the names they talk about, so they can stay as they are.

Since behaviour must not move, a check should compare before and after. Dragging by several ITEM_WIDTHs in either direction should give the same xshift and the same slot x positions. It should also leave the same set of hidden slots, both when the visible range runs past the end of objs and when it starts before the first entry. Spare slots should still land on alternating sides. Filtering by a category should still produce the same objs, and using an item with a zero count should still do nothing.